The account-set password dialog's mode names read oddly. "NewPassword" stands for the mode where the user first sets a password, and "EnterPassword" for the mode where the user types a password to open an account set. Callers of PasswordTypeOptions should get clearer mode names, with no change in how the dialog behaves.

Right now the account switcher opens AccountSetPasswordDialog in two places: once with accountinfo captured in a lambda, and once with SelectedZhangTao. Both set PasswordType to PasswordTypeOptions.EnterPassword whenever CommentConfig.IsAddPasswordToAccount is on and the account has a non-empty Password. The dialog branches on that value in the confirm handler and in btnCancel_Click, and on NewPassword in those and in MdiChild_Loaded. I want the names to read as "set" against "input", so the enum members become SetPassword and InputPassword.

I am renaming the members, not adding aliases. Keeping both names would leave two spellings for one mode. Because it is a rename, every use has to move together: both call sites here, every branch in the dialog, and probably other callers such as the place that opens the dialog for first-time setup. Those still need a search. Nothing else should change. The checks on the config flag, TargetAccount, and the remove-then-add subscription to OnSwitchAccountHandler all stay as they are. A test should open each mode and check the title, the cancel behaviour and password checking against TargetAccount.